Two parsing bugs in the socket client need fixing, along with tests that pin the fixed behaviour. First, a NUL with nothing before it at the front of the receive buffer stalls parsing: every message after it stays stuck. Second, the server-info parser throws when the document holds a declaration or comment node, and also throws when a version invoke has no arguments. An empty message should be dropped like a malformed one. A version invoke with no arguments should fall back to the default protocol format, not crash.

Today ParseDataCallback loops only while the NUL index is above zero. An empty message at the front therefore never gets consumed, and every later message is blocked. Letting the loop run when the index is zero means the empty string fails to load and is dropped like any bad message. In ParserXml2ServerInfor, the node's Attributes["name"] is read without checking Attributes. Declaration and comment nodes have no attributes, so they throw. Separately, the lookup of the arguments child sits outside the try, so a missing arguments element escapes the catch that falls back to Format0. I'm adding a null check on Attributes and moving the arguments lookup inside the try. I'd rather do that than filter for elements only, because it keeps the existing single fallback path.

For tests, I'm extending the existing buffer test. The buffer gets a leading NUL and a doubled NUL between messages, and I assert that only "a" and "b" are collected, with the incomplete tail left in dataStr. A new test loads a document that has an XML declaration, a comment and a bare version invoke. It presets protocolFormat to Format1 and asserts that it ends up as Format0. That proves the non-element nodes are skipped and the missing-arguments case reaches the catch.